Renaming or editing an annotation through this control creates an undo step that is never recorded, so Undo does nothing for these edits. The same gap occurs in a related control when an annotation or region segment is moved or resized. These edits need to be undoable like other changes.

When an annotation changes, the code builds an object array holding replicas of the original and the updated annotation. It then constructs an ObjectAction of type RenameAnnotation or ChangeAnnotation and throws it away. Constructing the action does nothing on its own. Nothing hands it to the undo manager, so the edit never reaches the undo stack and can't be reverted. The repaint after this block runs either way, so the display updates and the bug goes unnoticed.

The fix is to pass each action to _undoMgr.Do at both construction sites. That matches how recorded steps probably reach the stack elsewhere. I want to check whether Do also applies the action right away. If it does, the state it applies is the annotation that is already current, which should be harmless. The same dropped-action pattern appears in the other control's ChangeAnnotation paths for annotations and region segments, so those sites need the same call. A test should rename an annotation, undo it, and check that the original name is back. It should then redo and check the new name, and repeat this for a content change.